The test waits for the copy-select window's stamina readout under the UI root, but that window can sit on a different, higher root when it holds a 3D model. The wait then never matches and the test times out. The test should find the stamina readout wherever the window is parented.

Right now the step after clicking OnClickFindAcupoint waits for the path Ui + "ui_copyselectwindow(Clone)/m_aPlayerPhysical" with the value "100/100". That assumes the window always lives under the Ui prefix. Once the dropped antique has been picked up, the copy-select window holds its stand's model, and it probably ends up on a higher root. The current comment names only E_Physical, not what moves the window; I suspect UILogicManager.GetHave3DModleLogicCount and still need to check that. If it does move, the prefixed path never matches and WaitFor hangs.

I could hard-code the other root. But whether the window moves depends on game state, so I would rather drop the Ui prefix and match on the window-relative path. The cost is that matching gets looser, and a same-named node elsewhere could satisfy it. That is unlikely for this clone name. The test should still assert the full stamina string "100/100", and I update the comment to explain why the prefix is missing. Nothing else changes.